The MS Graph mail provider is built on the Microsoft Graph beta SDK. Beta endpoints and models can change without notice, which is a poor base for a shipping mail client. The provider should run against the stable v1.0 Graph SDK and keep its current behaviour.

This file imports Microsoft.Graph.Beta and Microsoft.Graph.Beta.Models. ConvertAttachment returns the beta Attachment type, fully qualified because RenriVel.Mail.Attachment has the same short name. The other MSGraph files are in the same state: the item synchronizers, AttachmentMimePart, the FromMSGraphMailConversion code, and the UserItemRequestBuilder. For the move, I swap every beta namespace for its stable counterpart. That covers the models, ODataErrors, and the Users.Item request builders used for delta, messages and move. The fully qualified names also need to point at Microsoft.Graph.Models.

The stable namespaces bring in short names that clash with our own types, Message and Folder for example. Where a file needs them, I add aliases like Message = Microsoft.Graph.Models.Message and Folder = RenriVel.Storage.Application.Folder. I also drop the RecipientType alias, and the Users.Item.Mail import goes with it.

This file only needs the usings and the return type changed. The body of ConvertAttachment is untouched, including the empty byte array it sends when there is no content stream.

A test should check two things: ConvertAttachment still returns an attachment with the expected name and bytes, and an empty stream still yields an empty array. I should also confirm that the delta query and the move-to-folder call still work against the v1.0 endpoints. The beta-only properties this code relies on probably exist in v1.0 as well, but that still needs a look.